Running a template through the data manager pops up a debug "sigType=" message box for every signature entry, which blocks unattended runs. Group data from version 2.0 templates, and the template name in group mode, reach the session too late: only after the script and signature setup has already run. Optional signature boxes also appear to carry over into the next document. I want no stray dialogs, and group data and the template name available to the session before signature processing begins. Each document should register only its own optional boxes.

Right now, the loop that reads each signature's SigType calls MessageBox.Show with the type before it reaches the switch over "Mandatory" and the other types. That is leftover debugging. On a run with no user present it stalls everything, so it simply goes. In the main build routine, sigWizInitState is called after the start-card setting is read. The code then reads the FirstScript node and does the rest of the setup. Only after all that does it clone XmlDoc into ddOutXmlDocm, call LoadSessionDataFrmXmlGropuDataV20 for tmpltVer "2.0", and, when bGroupMode is set, call addXmlTmpltNameProp with the template file name.

I'll move that whole export block so it sits directly after sigWizInitState. Then the session already holds the group data and the name property when the script and signature steps run, which probably depend on them. I'm moving the block as it is, not rewriting the later steps to load the data themselves. It keeps the same conditions, and it still works on a clone, so XmlDoc stays untouched for the later foreach over SWDDataFormat. Templates that are not "2.0" take the same path as before.

After the optional boxes are pushed with setSignOpt, I'll clear optSigBoxList. If that list outlives a single call, which I think is likely, the next document would register the same boxes again. This file also needs a using for RunTimeFindTmplt, because WinDLL lives there and is to become a partial class there. Other files that touch it, such as the text file handler, need the same import. A test should check three things: no dialog appears during signature parsing; for a 2.0 group template the name property is set before script processing; and two documents in a row do not duplicate optional boxes.